When a command typed at the interactive prompt throws, or a method invoked on an object by name throws, the console shows only the exception's type name and message. I want these failures reported through the engine's central error reporting, so they're formatted consistently and show full detail, not a one-line summary.

The read loop runs each line through Run and catches any Exception. The reflective call path does a similar thing: it catches TargetInvocationException around m.Invoke and unwraps InnerException. Both then build the string "TypeName: Message" by hand and pass it to EngineHost.Print. That loses the stack trace and any inner exceptions. It also repeats the same formatting in two places, so error output is formatted separately from wherever else the engine reports failures.

My plan is to hand the exception object itself to EngineHost.Error and let the host decide how to show it. That is better than building a richer string at each catch site. EngineHost.Error probably lives in one of the other files that change and still needs a look to confirm its signature. In the invoke path I keep the unwrapping, so the reported exception is the real cause and not the reflection wrapper. I still need to check that EngineHost.Error copes with a null InnerException, even though Invoke normally sets one. The echo of redirected input and the "No method" message keep going through Print. A test should throw from a command and from an invoked method, then check that the reported error is the inner exception's type and message, not TargetInvocationException.